The play console has no way to set a volume slider, and the menu scene has no settings panel, so no test can show that a music volume chosen by a player survives a quit and a fresh start. Players expect their music and sound levels to stay put between runs. Add a console command that sets a slider on a named path, and make quitting go through a real application quit rather than only writing the prefs.

Right now the console offers tap, swipe, send and similar commands, but nothing that moves a UISlider. After the input loop ends, the method that reads the console input calls PlayerPrefs.Save directly. That skips the normal quit sequence, in which Unity destroys the scene before it writes the prefs. MetroSliderSave probably saves its value when it is destroyed, so a bare save would miss the slider value. I'll replace that call with PlayerLoop.ApplicationQuit so the typed quit behaves like the real one.

For the new "slide PATH VALUE" command I'll find the object, refuse with an "is hidden" error when it isn't active in the hierarchy (as a player couldn't touch it), set sliderValue from the parsed number, and run one frame. I'll add it to the help text too. The menu scene needs a settings panel with Music and SFX sliders, created after the IapManager so the AudioController exists first. The old unit test that built the sliders by hand gives way to a round-trip test: set Music to 0.25, quit, restart, and check the slider value, the Music category volume, and that SFX stays at 1.